The local variable in the preview-building method of this UI form is named `text`. That name is easy to confuse with the `.Text` properties of the input and preview editors it reads from and writes to. Give it a clearer name so readers can tell which string is being built. Preview output must stay exactly the same.

CreatePreview copies inputRichTextEdit.Text into a local called `text`. It walks each occurrence of placeholderName, removes it, and inserts either the selected CustomUICalculationSource's DisplayName in brackets or the placeholder again when the matching combobox in comboboxPanel has nothing selected. Finally it assigns the result to previewRichTextEditor.Text. The local's name is nearly the same as the two `.Text` properties around it, so the final assignment reads awkwardly and it is easy to misread which value is being changed. I'll rename the local to previewText throughout the method, because that says what the string becomes.

This is purely a rename, so the logic must not move. The search still resumes at index + 1 so a reinserted placeholder isn't matched again. The combobox order counter, the Remove/Insert pairing and the String.Format calls all stay as they are. Nothing outside this method refers to the local, so no other code needs changing. A test, if any, would only confirm that the preview string is identical for a mix of selected and unselected comboboxes.